The action-effect behaviour-tree nodes in this battle logic code declare their own `Run(EffectBtArgs)` methods. Nothing marks them as overriding the `BtNode` entry point. When the tree calls `Run` through a `BtNode` reference, these nodes' logic may never execute, or the compiler warns about hiding. These nodes need to plug into the base class's run dispatch so their effects actually fire when the tree runs them.

Each of these nodes (the first class in the section, the paper-plane one with `ItemConfigId`, `AE_BreakIfStaminaOrSatietyZero`, `AE_ConsumerTurnOff`, `AE_ConsumerTurnOn`) derives from `BtNode` and defines `public bool Run(EffectBtArgs args)` without a modifier. If `BtNode` exposes a virtual or abstract `Run` with that signature, which the change probably relies on, then these methods only hide it. A caller holding a `BtNode` reference then invokes the base version, so, for example, the consumer would never be turned on or off. If the base method is abstract, the classes would not even compile. Adding `override` to each method is the direct fix.

I prefer that to the alternatives. Switching callers to concrete types or reflection would scatter knowledge of every node type. Renaming the base method would touch the whole tree infrastructure. I should confirm that `BtNode.Run` is declared virtual or abstract with exactly `EffectBtArgs` as its parameter and a `bool` return, and check other node files for the same hiding pattern. The `[MemoryPackable]` partial classes are unaffected because serialization concerns fields, not methods. A test should build a tree holding these nodes as `BtNode`, run it, and assert that the consumer's state changes and that `Run` returns true.